The component library panel's brush-colour dropdowns are built by a shared helper whose boolean argument is called "nullable". The name describes the stored value rather than what the flag probably controls, which is whether the choice list gets an extra default entry. Reading a call site, it is hard to tell which selectors offer a default. Every call site should read clearly while keeping exactly which dropdowns get that entry. The file also carries an unused import of a business API namespace, which adds noise and ties the panel to a dependency it does not need.

Six selectors in this part of the component library panel call CreateBrushKeyChoiceDefinitions with a named argument `nullable`. Three of them pass true: FxButton.IconFillColorKey, FxToggleButton.IconFillColorKey and FxToggleButton.ActiveIconFillColorKey. The other three pass false: GalvaRiaIcon.FillColorKey, GalvaRiaIcon.HoverFillResourceKey and FxComboBox.IconFillColorKey. Each call feeds CreateLocalStringDropdownSelector. Judging by which properties pass true, the flag most likely decides whether the list leads with a default entry that means "use the control's own colour". It does not make the property type nullable, so the current name misleads anyone reading the call sites.

I am renaming the helper's parameter to `includeDefaultChoice` and updating every named-argument call site to match. Each site keeps its current true or false. Because the calls use named arguments, the compiler finds any site I miss, which is why I am not switching to positional arguments to dodge the rename. That would lose the self-documenting call site, which is the whole point. A two-value enum would read just as clearly but adds a type for a single boolean decision. The helper's definition and any other callers in the other partial-class files still need a look, since the rename has to land there too.

The `using GalvaRia.Business.Base.Api` directive appears to have no consumer in this file, so I am dropping it. I need to confirm nothing else here resolves a type through it. The neighbouring partial files are getting similar import cleanup and follow-on renames in the same pass. Those include the overlay tone becoming Error, the pending colour override tuple becoming a hex value with an optional brush key, and the variant option arguments becoming buildPreview and groupName. So the panel should be rebuilt as a whole after the edits.

Behaviour should not change. A test or manual check should pin down that the FxButton and both FxToggleButton icon colour dropdowns still offer the default entry. It should also confirm that the GalvaRiaIcon fill and hover dropdowns and the FxComboBox icon dropdown still do not. The getter and setter bindings on each selector must keep reading and writing the same backing fields.